In match_GameLogic, the enemy card draws ask the object pool for slot 10 by a bare number. Elsewhere in the project, pool slots are being named, and notification IDs too. This file still relies on someone knowing what "10" means, so a reordering of the pool would silently hand out the wrong object when the opponent draws. The enemy draw paths should request the enemy-draw-card pool by a readable name, and behaviour should stay exactly the same.

Two methods in match_GameLogic take a card from the pool the same way. One is the guarded draw that runs when the opponent's hand count is 7 or fewer. The other is EnemyGetCard. Both call ObjPoolManager.Manager.objectPool.GetInstance(10) and then rely on the object having a DrawEnemyCard component for AnimDraw. Nothing at the call site ties 10 to that prefab, so a pool layout change would only show up as a null component at runtime. The sibling files already switch their literals to ObjectType members: DescriptionBox where 11 was, CardCollection for 7, Ranking for 4. So the natural fix is to use the same enum here, with a member for the enemy draw pool, cast to int because GetInstance takes an int.

I keep the cast at the call site and leave GetInstance's signature alone. Changing it would ripple across every caller in files I'm not touching now. The one real risk is that the EnemyCardDraw member must equal 10, the slot the pool is configured with. I still need to check that against the enum declaration and the pool setup. Because these are the only two literal-10 calls in the hunks, a quick search for other GetInstance(10) uses is worth doing. A test should assert that (int)ObjectType.EnemyCardDraw is 10 and that an instance drawn through it carries DrawEnemyCard.